Every `FindByPK` overload on `CGLiqTotale`, and on many similar entities, accepts an `extraWhere` argument but ignores it. A caller who passes an extra condition still gets the row matching the key alone. The condition should actually restrict the lookup, and the `PK` and `object[]` overloads should honour it too.

Right now `FindByPK(dc, Int32 Id_CGLiqTotale, extraWhere)` calls `findByPK(dc, Id_CGLiqTotale).FirstOrDefault()` and never reads `extraWhere`. The `PK` overload forwards only `pk.Id_CGLiqTotale`, and the `object[]` overload forwards only a new `PK`. So the parameter is silently dropped at every level. The same pattern appears across many entity classes, and some of them even pass a literal `null` explicitly. I'm fixing them all the same way.

In the base overload I keep the query from `findByPK`. When `extraWhere` is not null I apply `.Where(extraWhere)` to it, presumably the string-based dynamic Where already available on that query type, and then take `FirstOrDefault()`. The other two overloads just pass `extraWhere` through. A null value keeps today's behaviour exactly. A test should confirm three things: a filter that excludes the keyed row yields null, a matching filter still returns it, and each overload propagates the filter.